The integration tests post forms through a helper that takes the address twice: once for the page it reads the antiforgery token from, and once for where it posts. Every call in the Depense, Bank and Budget tests passes the same address for both, so the calls are long and repetitive. They also leave room for a copy-paste mismatch where the token is fetched from one page and the form is posted to another. The helper should take a single address and use it for both the token page and the post, and every caller should follow.

Right now `FabriqueApplication.PosterFormulaire` takes a `page` and a `url`. It GETs `page`, pulls `__RequestVerificationToken` out of the hidden input with a regex, and asserts the token was found, naming `page` in the message. Then it adds the token to `champs` and calls `Poster` with `url`. In the Depense tests, and in the Bank and Budget ones, every call passes the same string twice: "/Depense/Create", "/Depense/Edit/" + id, "/Depense/Delete/" + id. The second parameter has no caller that uses it differently. It only adds noise, and it allows a quiet mismatch between the page the token comes from and the address the form is posted to.

I'll drop `page` and keep `url`. The helper will GET `url`, read the token there, post to `url`, and use `url` in the assertion message. I'll update the comment to say the token comes from a GET of the same address. The other option is to keep both parameters and add an overload, but no caller needs them to differ. Keeping the two-address form would only preserve the duplication. If a form ever posts somewhere other than its own page, that can come back as a separate helper.

All call sites have to change in the same pass, or the build breaks. The Depense file is one of them. In the edit case it currently builds a new `Dictionary` from `Champs(...)` with an initializer that sets `IdDepenses`. I'll rewrite that as a local `champs`, set `champs["IdDepenses"]` on it, and pass it in, which reads more plainly. This relies on `Champs` returning a mutable `Dictionary<string, string>`, since the helper already writes the token into the dictionary it receives. I should confirm that return type. The Delete calls still pass an empty dictionary, and the helper still fills in the token.

No behaviour of the application under test changes, so no new test is needed. The existing assertions check the `Location` header against "/Depense/depense" after create and edit, look for the edited date and amount in DetailAll, and check that the deleted row is absent. Those same assertions should keep passing and confirm that a token read from the posted address is still accepted. The per-user isolation test should also still show each user only their own expenses.